The XML writers in our ACI model classes decide whether to emit read-only, controller-owned attributes (childAction, lcOwn, modTs, monPolDn, uid, counters and the like) by comparing the write option against the literal 0 rather than naming the mode. One class instead casts both sides to int first. This hides intent and depends on the numeric layout of the option enum. I want every writer to say plainly that these attributes go out only in the "All" write mode, with matching comments. Output for each mode must not change.

Right now each WriteXml method writes the settable attributes (dn, rn, status, descr, name and so on) when the option is anything but Dirty, or when the matching bit is set in dirtyMask0. The read-only attributes sit behind a separate gate, `option == 0`. In this file that gate covers childAction, forceResolve, lcOwn, modTs, monPolDn, rType, state, stateQual, and the tCl/tContextDn/tDn/tRn/tType group. It also covers uid, which is further skipped when xtraProperty already holds a "Uid" entry. The comments talk about "Option 0" or "the enum's zero value", so a reader has to look up WriteXmlOption to learn which mode that is.

The root issue is that a bare literal stands in for an enum member. C# lets the constant 0 convert to any enum, so it compiles fine. But it only means "All" as long as All stays the zero member. If someone reorders WriteXmlOption, or adds a member ahead of All, every one of these gates silently picks a different mode, and nothing in the code would show it. One sibling class already compares against WriteXmlOption.All, but through `(int)option == (int)WriteXmlOption.All`. That names the mode but adds casts that do nothing for an enum-to-same-enum comparison. So the fix is to compare against WriteXmlOption.All directly everywhere, the same way the dirty checks already compare against WriteXmlOption.Dirty. I'll reword the comments so they name All rather than a number.

I'm not adding a helper such as an IsAll() method or a shared "write read-only" predicate. The generated classes repeat this gate inline many times, and a plain enum comparison reads as clearly as any wrapper. It also leaves the structure of each writer untouched. Keeping the uid condition as a compound test, with the xtraProperty check still attached, preserves its extra rule.

The important edge case is that this is meant to be a no-op. The old comments say option 0 is the mode that writes the full read-only state, so All is probably the zero member, but I still need to confirm that in the WriteXmlOption definition before relying on it. If All turns out not to be 0, this change alters which mode emits read-only data, and callers would need checking. The same replacement has to go through every model class that uses the `option == 0` or cast form, not only the ones I touch first. A search for `option == 0` and `(int)option` across the project should come back empty afterwards.

A test should pin down the output for each mode on a representative class. With All, the read-only attributes appear, and uid is written unless xtraProperty contains "Uid". With Dirty, none of them appear, and settable attributes appear only when their dirty bit is set. With any other WriteXmlOption member, settable attributes are written but read-only ones are not. Comparing serialized XML before and after the change for each mode would show that nothing moved.